Exporting data to Excel kills every process named EXCEL on the machine when it cleans up, including workbooks the user already has open. Cleanup should end only the Excel instance the export itself started. Also, when the save step throws, ExeSaveAsData reports success anyway. It should return false so callers know the file was not written.

Today the cleanup after the Excel work calls Process.GetProcesses and kills any process whose upper-cased, trimmed name is "EXCEL". That takes down unrelated Excel sessions. COM's ApplicationClass gives no process id, so I will take process snapshots just before and just after creating the application. In cleanup I will kill an EXCEL process only if it is absent from the first snapshot and present in the second. Filtering on the name alone, or on the first snapshot alone, could still catch an Excel started later by the user. An Excel launched by someone else in that short window would still match, which is an accepted narrow edge. Separately, the catch block only logs the error and falls through to the success path. It needs to return false. The finally block still runs, so cleanup still happens.

The tests should pin both things. For the first, I copy /bin/sleep to a file named EXCEL and start it before ExecSaveDataToExcel. After the export it must still be running, and then the test kills it. For the second, ExeSaveAsData to a path under a directory that does not exist must return false.